The building-permit statistics list (ThongKe_CapPhepXD) does not page correctly. Scrolling to load more keeps fetching the same page, so rows repeat and the list never moves forward. Even when rows do arrive, the page still acts as if there is no data. After a load error the page can stay stuck in its busy state. Loading should move through pages and show the data it has.

The load path sets contrinh.PageNum from ItemThreshold, calls _thongKe.Get_LstTTCongTrinh and appends any results to DSThongKe. ItemThreshold is never advanced after a successful fetch, so every later load asks for the same page. IsPhanTrang is only ever set to false (on an empty result) and never turned back on. The data flag is also inverted: both the try block and the finally block set IsHaveData to false when DSThongKe has items, so a list with rows is flagged as empty. My plan is to increment ItemThreshold and set IsPhanTrang to true only inside the branch where rows came back. That way an empty or null response leaves the page number as it is and stops pagination. I'll also change both IsHaveData assignments to true.

Separately, the catch block in the later command hides the loading indicator but leaves IsBusy set. It probably never gets cleared on failure, so the command stays locked. I'll reset IsBusy there too. A test should check three things. First, two successful loads request consecutive page numbers. Second, an empty response clears IsPhanTrang without advancing the page. Third, IsHaveData is true whenever DSThongKe has items.